Google Play purchases made through the billing plug-in are not wired up end to end. The purchase manager never initializes the plug-in. The receipt request also sends the product under a key the server does not expect. A completed purchase should reach the server with its product id and price, and it should then be consumed so the player can buy the same pack again.

The receipt request currently stores the product identifier under "id" in its Params. The server side probably expects "productId", so I am renaming that key. The existing store test that reads receipt["id"] has to follow the rename. FFInAppPurchaseManager.Start only calls RestartPurchaseService and never calls TorriRio.Instance.Init, so the plug-in has no config when a purchase starts. I will add an Init call with an empty callback before the restart, rather than having every caller set the plug-in up. The test scene also needs a TorriRio object, with its ConfigJson loaded from Resources, and an FFInAppPurchaseManager next to it. Otherwise neither exists under the test host.

The new test sets up a fake completed purchase with TestCompletePurchase for "gold_500". It waits for PurchaseServiceConnected, buys the pack, and checks that the iapGoogle request carries the productId and the localized price "4,99 €". Consumption happens asynchronously, so the test polls CheckPurchases through TestHost.Run until the owned count reaches zero. A finally block clears the fake purchase so it does not leak into other tests.